When several discount prices apply to one item, the loop that picks the lowest compares every candidate using the outer row's dcprice rather than that candidate's own price. The wrong price can then win. Each candidate should be judged by its own rate so the applied price is really the deepest discount.

Inside the loop over sortedQuery, temdiscount is computed as Math.Round(dcprice / detail.sellprice, 2) * 100. That dcprice belongs to the enclosing row, not to item_Sort. So every iteration yields the same rate, and the comparison against minDiscount cannot tell the candidates apart. Yet when the check passes, resultPrice is set to item_Sort.dcprice. Which candidate gets applied then depends on iteration order, not on which one is cheapest. The existing comment even notes the mismatch. The fix is to divide item_Sort.dcprice by detail.sellprice, so the rate and the applied price come from the same row.

I keep the rounding to two places and the multiply by 100, so a candidate of 8 on a sellprice of 10 still gives 80. I also leave the minDiscount comparison alone. Probably minDiscount gets updated just after the assignment, which needs a check. Rounding means two candidates whose ratios round to the same value still tie, and the strict less-than keeps whichever is met first. Zero sellprice is still unguarded. A test should feed two candidates in an order where the cheaper one does not come first and assert that resultPrice is the cheaper one.